When printed content is split across pages, an element whose box ends exactly at a page break is printed twice: once at the bottom of its page and again at the top of the next. An element that starts exactly at the break has the same problem. Each element should appear on only one page when it merely touches the break, even when rounding makes the coordinates differ very slightly. Elements that really cross the break should still print on both pages.

Draw currently tests the element's bounds against the visible strip with closed comparisons on both axes: Bottom >= visible.Y and Y <= visible.Bottom. With strips that share an edge, a box touching that edge passes the test on both pages, so it is drawn twice. The fix is to treat the strip as half-open vertically. The box's top must lie strictly above visible.Bottom, and either its top is at or below visible.Y or its bottom reaches strictly past visible.Y. I add AlmostEqualTo to each vertical boundary check rather than rely on a plain strict comparison alone. Break positions come out of layout arithmetic, so an exact < would still let near-equal values slip through on one side. I leave the horizontal test inclusive, because strips are not split sideways.

A zero-height element sitting on the break is worth checking. It fails the top test on the upper page and passes on the lower page because its Y is almost equal to visible.Y, so it is drawn once. While here, I reword the GetNextStop summary. "Never below page.Bottom" reads ambiguously when Y grows downward, so I state it numerically: never greater than page.Bottom, and a value not greater than page.Y means no break helps. Tests should check that elements ending at a break, starting at a break, spanning a break, or off by a rounding error each appear on the right pages.